In the DC game, the per-seat stake handling and highlighting for the single and double bet seats does not work reliably. The control should always know about the seats created for the current game, whichever way play is triggered, so bet totals and highlights stay correct.

Right now ButtonControlDC collects singleButtons and doublebuttons from GameDCPrint's singleBetContainer and doubleBetContainer only inside an Inplay declared with new. That hides the base method instead of overriding it. Any caller that probably holds the control as a plain ButtonControl calls base Inplay directly, skips the collection, and leaves the arrays unset or stale. Collecting on every Inplay call also repeats GetComponentsInChildren more than it needs to.

I'll fetch both arrays once in Start, before the loop that positions currentBC(i) and sets the arrows. currentBC probably reads these arrays, so filling them first matters. I'll drop the hiding Inplay completely so every caller reaches the base behaviour. This works only if GameDCPrint.Init has already cloned the seats when Start runs. The reasoning is that UIManager initialises the game before activating it, and I still need to confirm that order. If it doesn't hold, the arrays come back empty. A test should check that once the game is active, both arrays hold the cloned seats, and that Inplay called through a ButtonControl reference updates the stakes.